The admin panel and the user panel both break once an admin deletes a city or a sub-category that a posted ad still points to. A single orphaned ad stops the whole listing from rendering. What I want is for ads whose sub-category, city or state no longer exists to be left out quietly. Every other ad should still be listed as before, with its images, place names and owner, so the panels stay usable after catalogue cleanup.

Right now getAds and getUserAds both materialise the matching ads and map each one through toUserAd. For every ad, that method takes the first categorizedAds row, finds the city with db.cities.Find, then dereferences subCategories.Find(...).subCategoryName and states.Find(city.stateId).stateName. If the admin has deleted the city, Find returns null and city.cityName throws. A deleted sub-category fails the same way. The First call also throws when there is no categorizedAds row at all. One bad ad therefore takes down the whole panel.

I could add null checks inside toUserAd and filter out the nulls, but that keeps the per-ad lookups and spreads the "does it still exist" logic over several branches. Instead I'll replace it with a toUserAds that takes the IQueryable and inner-joins ads to categorizedAds, subCategories, cities and states in one query. It selects the ad plus the three names. Inner joins drop orphans by construction, and the lookups become a single query. Images and the user still load per row, as now. An ad with more than one categorizedAds row would now appear once per row rather than taking the first. I'm assuming there is one row per ad, but that probably needs a look.

The test should post three ads across two sets of places. It then deletes one city and one sub-category so that two ads become orphans and one ad mixes surviving places. Both AdminPanel and UserPanel must return OK, show the surviving ad and omit the other two. While working here I'm also making upload filenames GUIDs, because timestamp names can collide within a multi-file upload. The existing test will check that each picture's body matches its own upload.